In the class that cancels print spooler jobs, the private helper that formats the last Win32 error is named `Ultimo`, which just means "last" and doesn't say what it returns. Give it a name that makes clear it yields the last error message, so call sites read clearly.

`SpoolerJobs` has a private helper, `Ultimo`, that wraps `Marshal.GetLastWin32Error()` in a `Win32Exception` and returns its `Message`. Its doc comment warns that it must run right after the failed call so the last error isn't overwritten. The name is only "last", so at the `OpenPrinter` failure message it reads as though some arbitrary last value is being interpolated. Calling it `UltimoErro` says what it produces and keeps the Portuguese naming the file already uses. I'm renaming it rather than inlining the expression because the helper exists to keep the "call immediately" rule in one place.

This is a pure rename with no behaviour change. The method is private, so only call sites inside this class need updating. The `OpenPrinter` message is one. Any other failure branches in the class that use it, probably around `SetJob`, still need a check. The build catches any I miss. No new test is needed beyond existing behaviour compiling and running the same.